The pile settlement analysis routines (Analyze, FEMprerequisitesSingle, CalculateSupportCapacities and their helpers for tip and plate capacity and lateral analysis) still take the project as MOD_3D_Project.Project3D_Deep. Callers that hold a CountryLookup.ProjectModel cannot pass it to them, so this part of the code stays tied to the old project type. The pile analysis entry points should accept CountryLookup.ProjectModel throughout, and the SPT lookups inside them should keep working against it. The per-plate results, including SPT averaging and OCR estimation, must come out as they do today.

At present the pile analysis methods across the MOD_PileSettlementAnalysis partial module all take their project argument, P3, ByRef as MOD_3D_Project.Project3D_Deep, or as Project3D_Deep without the qualifier in the lateral analysis wrappers. P3 is threaded from Analyze and FEMprerequisitesSingle down through CalculateSupportCapacities into the plate capacity functions. The one place I know it is actually read is CalculatePlateCapGEO_ULT_BearingEquations, which calls P3.SPT_Records(DS1.SPTindex) to average three SPT readings at the plate and below it, and to set s.OCR from SPT.

The need is to retarget these signatures to CountryLookup.ProjectModel. Because P3 is passed ByRef, VB will not accept a different type at the call site without a variable of exactly that type. So every method in the chain has to change together, or the calls between them stop compiling. In this file that means Analyze, FEMprerequisitesSingle and CalculateSupportCapacities. In the sibling partial files it means SetTipPlate_StrengthsStoneC, CalculatePlateCapGEO_ULT, CalculatePlateCapGEO_ULT_BearingEquations and both PerformLateralAnalysisOneStage variants. I could add overloads or a conversion shim and keep Project3D_Deep alive, but that doubles the surface and hides which callers are done. A straight type swap is cleaner.

The new model exposes the SPT collection as SptRecords rather than SPT_Records, so those member accesses change name. The indexing by DS1.SPTindex and the GetSPTatDepth, DP and SetOCRatElevation calls look the same. I still need to confirm that ProjectModel's SptRecords indexes the same way and returns the same record type. I also have to check every caller of Analyze, FEMprerequisitesSingle and the lateral routines outside these files and make sure they now hold a ProjectModel. Any other members read from P3 in parts of these methods I have not yet reviewed also need a look, since a renamed property would only show up as a compile error.

A test should run a helical pile case with an SPT record attached and HA.Soil_EstimateOCR_FromSPT on. It should then check that SPTavgPlateTip and the resulting OCR and plate capacity match the values from before the type change. A second case with DS1.SPTindex below zero should confirm the SPT branches are still skipped. A third case, where the SPT record's DP is Nothing, should confirm OCR is left untouched.